The FPS counter stays alive across scene loads, but its one-second measuring window is tied to time since the current level loaded. On a scene change, that clock resets and the reading becomes wrong or stalls until the clock catches up. The counter needs to keep counting correctly through scene loads.

FPSDisplay calls DontDestroyOnLoad in Start, so the same instance outlives scene changes. Its window logic reads Time.timeSinceLevelLoad. It stores timeA, increments fps while the difference is at most 1, and otherwise publishes lastFPS as fps + 1 and resets. When a new level loads, timeSinceLevelLoad drops back toward zero while timeA keeps the old, larger value. The difference goes negative and stays at or below 1 for as long as the previous scene had been running. During that time fps keeps growing and lastFPS is never refreshed.

I'm switching all three reads to Time.time. It counts from game start and doesn't reset on level load, so the window measures continuously. Like timeSinceLevelLoad, it is scaled by timeScale, so pausing behavior probably stays as it was. Unscaled time would also avoid the reset, but it would change how the counter behaves when timeScale is not 1, so I'm not doing that here. A test should load a second scene after some runtime and check that lastFPS keeps updating roughly once per second.